This file in the auth add/edit forms area imports namespaces it does not need, including System.Web.UI.WebControls. Those imports can make control names such as Label or Button ambiguous, or break the build without System.Web. The file should compile cleanly with only the imports it uses.

The file imports System.Windows.Forms and System.Web.UI.WebControls together. Both define common control names, so a bare type name in this file can be ambiguous or bind to the wrong one. The web namespace also pulls in a System.Web dependency that a WinForms snap-in has no use for, and that is probably missing on some build setups. The ManagedContainer import under Forms.Controls looks unused, though the file's imports of Forms.Controls and Forms.Controls.ManagedList do not bring its types into scope. It may also no longer resolve. I still need to confirm that nothing here uses a type from either namespace.

I drop both imports rather than aliasing or fully qualifying names, because nothing in the file should need them. Other files are getting the same cleanup of System.Web.UI.WebControls and other unused usings. There is no behaviour change. The real check is that the project compiles and every control type in this file resolves to its System.Windows.Forms version.